The model and interop sources carry using directives that nothing in the file needs. One file also spells out the full System.Text.Json.Serialization namespace on every JsonIgnore attribute and imports System.Text.Json, which it does not use. This produces analyzer warnings and makes the code noisier to read. The cleanup should leave behaviour and the serialized JSON shape unchanged.

In CharacterSession, the derived properties are InheritsBase, BaseSettingsName, EffectiveSlug, CoreSettingsKey and CoreMapKey. Each one carries a fully qualified System.Text.Json.Serialization.JsonIgnore attribute. The file's only import is System.Text.Json, and that namespace is not what the attributes come from. I'm replacing that import with System.Text.Json.Serialization and writing the attributes as plain JsonIgnore. The attribute type is the same, so these properties are still left out of JSON. The doc comment says derived values must never be saved alongside their inputs, and that still holds. I should probably still confirm that nothing else in the file relies on System.Text.Json, for example JsonSerializer or JsonElement. If something does, the old import would have to stay.

The same pass removes stale imports elsewhere. Two display-preference model files import System.Text.Json.Serialization but apparently use nothing from it. An interop file imports MudClient.Interop.Native without using it. In RustCore, the cast on the StyledSpan array length is redundant because e.span_count already converts implicitly. I'm leaving the (int) cast on span_first as it is, since the index arithmetic there is a separate matter. No runtime logic changes. The useful check is a serialization round-trip test on CharacterSession, asserting that none of the derived property names appear in the output JSON. A clean build with the unused-using analyzer enabled would confirm the rest.